The exclusive-lock helper only runs synchronous actions. When the work done under the M-Files checkout is asynchronous, such as filing an email and its attachments, the checkout can be undone before that work has finished. The lock should cover the asynchronous work until it completes, and any failure in it should still propagate to the caller.

MFilesExclusiveLockExecuteAsync looks up the object for the message, checks it out, and then calls a plain Action inside a try whose finally releases the checkout. If a caller passes an async lambda, it becomes async void. The lambda returns to the helper at its first await, the finally undoes the checkout while the work is still in flight, and exceptions never reach the caller's try. The filing flow is becoming async end to end: result handlers become Func<List<MailItem>, Task>, the dispatcher gains a Func<Task> overload, and FileEmailAsync awaits nested steps. So the helper needs to accept Func<Task> and await it.

Wrapping it with .Wait() would risk deadlocks on the UI synchronization context, so awaiting is better. Every caller has to be updated to pass an async delegate. A test should check three things: the checkout is undone only after the awaited task finishes, the method still returns true on success, and an exception from the action still propagates after release.